The A2B enumerations for node type, product generation and part number, and the custom node ID type, now carry a new prefix project-wide, and the node structure's fields are declared with the renamed types. The master node's constructors still refer to the old names, so the project no longer builds. This file needs to follow the rename. It must also keep its behaviour: the same defaults for a new master node, and the same restore of saved files, including the existing fallbacks when fields are missing. Otherwise users cannot open or create designs.

The master node class has two constructors. The default one creates an `ADI_A2B_NODE`, sets its `eType` to master and its `eGen` to the AD241x series, then applies defaults such as `bLocalPowered = 1`. The restore constructor sets the same type and generation, then reads values from the serialization info. It takes the node type from "nNodetype" as a UInt16 cast to the node-type enum, and the part number from "nNodePartNum", falling back to AD2410 if that read fails. It also reads the custom node ID object from "nNodeCstmNodeIDParam" and replaces it with a fresh instance if the read fails or its `aGpioVal` is null. Each of these spots names the old `ADI_A2B_*` enum or class.

The problem is a broken build, not a change in behaviour. In the node structure, `eType`, `eGen`, `ePartNum` and `oCustomNodeID` are now declared as `RALDAREN_A2B_NODE_TYPE`, `RALDAREN_A2B_PRODUCT_GEN`, `RALDAREN_A2B_PART_NUM_TYPE` and `RALDAREN_A2B_NODE_SUPP_ID`. The slave node constructors and `ApplyMasksToAD243xRegister` already use the new names. This file's assignments and casts still use the old identifiers, so they no longer resolve.

I could keep the old spellings here with `using` aliases at the top of the file. That would leave two names for one type, and only in this file, which works against the point of the rename. I will reference the new names directly, as the slave node code does. The rename is narrower than a blanket prefix swap. The node class `ADI_A2B_NODE` keeps its name, and so does `ADI_A2B_TARGET_PROPERTIES` in `PopulateBDD`. I will only touch the enums, and the custom-ID type the structure now declares under the new prefix.

Saved files store these enums as plain UInt16 values, and the cast only reinterprets that number. Files saved before the rename should therefore load the same way, as long as the member values of the renamed enums did not change. I still need to check that in the enum definitions, because a reordered member would silently change how old files load. The custom-ID field is different. It is read with `GetValue` and a type argument, so the serialized type's identity matters. That read already sits inside a try/catch that falls back to a fresh object. Even so, I need to check whether files saved under the old type name still deserialize properly, or always take that fallback path.

Besides this file and the ones already updated, any other code that names the old enum types needs the same treatment, including the remaining master node code and the network builder. The `bdd_Network` to `bdd_t_Network` rename in `PopulateBDD` belongs to the same sweep. I will build the whole solution to catch any leftover references, rather than trust a text search.

A test should pin down unchanged behaviour. A fresh master node should have master type and AD241x generation. A restore should take the node type from the stored "nNodetype" value. A file without "nNodePartNum" should come back as AD2410. A missing custom ID, or one whose `aGpioVal` is null, should end up as a fresh instance with that field set. Loading a master file saved before the rename, and comparing `eType` and `ePartNum`, would confirm the numeric mapping still holds.